The Google Sheets provider reads and writes request and record entries on `Item` through two methods named `Hr` and `YT`. Nothing in those names says which one reads and which one writes. Code like the OAuth option copying, the token-field mapping, the connection test and the batch update is therefore hard to follow and easy to get wrong when edited. I'd like these two accessors to have descriptive names, one for getting an entry and one for adding an entry, used the same way by every caller in the project. Behaviour must not change.

The methods on `Item` are used everywhere in the provider.

- `PrepareRequest` copies options such as `AuthMode`, `ApprovalPrompt`, `ResponseType` and `AccessType` into lower-case request keys, upper-casing some of them. It then forces `access_type` to `OFFLINE` when `authmode` is `APP`.
- `PrepareRecord` moves `authtoken`, `refresh_token`, `expires_in` and `url` into their public names and drops the `ggl:`-prefixed copies through `HJ`.
- `Send` and `HandleRows` build URLs, queries and batch post data the same way.

Every one of these reads an entry with `Hr` and writes one with `YT`. Those names are unclear, so a reader must hold the mapping in their head on every line.

I'd rather rename the two methods on `Item` itself than add descriptive wrappers beside them. Wrappers would leave two spellings of the same operation in the code, and callers would drift between them. A straight rename to `GetEntry` and `AddEntry` lets the compiler find every call site I miss. The same rename has to reach the other files that use these accessors: the base operation setup, the spreadsheet listing, and the helper that copies connection settings into a request. I still need to check that nothing reaches these methods by name as a string, for example through reflection.

I'm deliberately not touching the other short names nearby: `HJ` on `Item`, `fY`, `Ys`, `YD`, `KY`, `KM`, `PM` and `YP` on `ErrorContext`, and `h` on `BatchBuilder`. Renaming them too would make this change much larger and harder to review. Keeping it to the two entry accessors keeps it mechanical.

The main risk is changing behaviour by accident. The string keys must stay exactly as they are, including case. `PrepareRequest` reads `AuthMode` but later checks `authmode`, and `UpdateOperation` reads both `Orientation` and `orientation`. `Header` and `header` also both appear. Whether lookups ignore case is a property of `Item` that I leave alone.

The write semantics matter as well. The `APP` branch relies on a second write to `access_type` replacing the first. The sheet listing writes `elementpath#` and `elementname#` several times and probably relies on those `#` keys accumulating. So "add" is a loose description for plain keys, where it probably replaces. I'll keep the existing behaviour untouched and only change the name.

Null handling also has to stay the same. `HandleRows` treats a null from the read as "skip the cell", and `fY` guards on what the read returns.

Since this is a rename, the compiler is the first check: every old call site must fail to build until it is updated. Beyond that, tests should pin the observable results:
- `PrepareRequest` upper-cases `authmode`, `approval_prompt`, `response_type` and `access_type`.
- `authmode` of `APP` yields `access_type` `OFFLINE` even when `AccessType` was set to something else.
- `PrepareRecord` produces `OAuthAccessToken`, `OAuthRefreshToken`, `ExpiresIn` and `URL`, and removes the `ggl:` copies.
- `UpdateOperation.HandleRows` leaves `postdata` set to the built batch and `header` set to `false`, with null cell values skipped so the data indices stay contiguous.